Two request builders in the DevRequests facade each build the Jimon pattern index list from the copy-protect preset stamp by hand, with the same ordering rules copied into both. If one copy drifts, the index list that is sent no longer matches what PresetStamp.Parse reads. The preset stamp setting should own that conversion, so every request produces the same list.

Right now this builder creates a new JimonPatternIndex and value list. It adds the preset stamp value as an integer string unless it is Undefined, then adds each entry of UserRegisteredStampIndex when that array is non-null. The other request builder repeats the same logic almost line for line, differing in Int32 versus int, the request variable, and the PRINTSETTINGNS prefix. The ordering (preset first, user-registered after) is meant to mirror what PresetStamp.Parse reads, and that knowledge belongs in the preset stamp class rather than in each caller. So I'm giving PresetStamp a ToJimonPatternIndex method that builds the IF.Common.PrintSettingNS JimonPatternIndex, and both builders will assign its result directly. I'm not pulling out a shared helper inside the DevRequests namespace, because then Parse and its inverse would still live in different places.

The edge cases must behave exactly as before. With an Undefined preset and a null user array, the result is still an empty but non-null value list, not a null index. The PRINTSETTINGNS alias used here has to resolve to the same type the new method returns. That is probably the case, but it needs a check. A test should round-trip through Parse and then ToJimonPatternIndex: Undefined with users only, a preset with no users, both together, and neither. It should confirm the order and confirm that the list is empty rather than null.